The enterprise/user entity exposes its identifiers as EnterpriseId and UserId. The data it exchanges with uses qyId and yhId instead, and it also carries fields this class has no place for: customs and exchange-rate values, a lock time, channel, token and related IDs. The entity should match that shape so values are not dropped.

Right now the class wraps its private enterpriseId and userId fields in properties named EnterpriseId and UserId, so anything bound by property name sees different keys from what arrives. The fix is to rename the two properties to qyId and yhId and keep the same backing fields. That way the getter and setter logic stays the same and only the exposed name changes. I could add alias properties next to the old names instead. I won't, because two names for one value would be ambiguous under name-based serialization. The sibling entity in YCSBEntities renames UserId to yhId and adds qyId as a new auto-property, which keeps the naming consistent.

The missing fields are all strings, so I add them as plain auto-properties: ydwhid, EntId, BaseObj, EnterpriseAuthId, the three CFX-prefixed fields, DataChanel and Token. Every caller that still uses EnterpriseId or UserId has to be updated, and it is worth a search across the project. A test should set qyId and yhId and check they round-trip through the same fields, and should check that the new properties bind from incoming data.